In the vocational disciplines screen, the unsaved-changes warning still fires after the data has just been loaded or the course matrix has just been saved. Users get asked to confirm discarding changes they never made, or ones already stored. The warning should only appear when there really are pending edits.

DisciplinasVocacional has a dirtyWarning object whose IsInEditMode decides whether the user gets a discard prompt. The load routine fills the grid, selects a cell through DG.CellSelect and calls DGCellClick(0), then resets the cursor. The save routine calls GravarDetalhesDaMatrizDoCurso and publishes AlterouDistribuicaoCurricular. Neither one clears the flag. Filling or selecting cells probably trips the edit-mode tracking, and a successful save never clears it, so the form stays marked dirty.

I will set dirtyWarning.IsInEditMode to False at the end of the load routine, after the cell selection and click, and again after the save and publish. This avoids hunting down each event that might flag edits during population. DisciplinasCEF shares the pattern and needs the same two resets. A test should load the form, then save it, and confirm that closing it raises no prompt after either step, while a real edit still does.